When I pass my own ILoggerFactory to Connection, disposing the connection also disposes my factory, so later logging elsewhere in my app fails. A connection should only clean up a factory it created itself. Separately, a failed connect should surface as an ordinary cancellation that the reconnect loop can retry, even when the caller's token has not been cancelled.

DisposeAsync calls DisposeResource on logFactory whenever it is non-null. The comment there even says this includes a caller-supplied factory. The constructor substitutes a NullLoggerFactory only when the argument is null, so I can record ownership there: the connection owns the factory exactly when loggerFactory was null. DisposeAsync then checks that ownership before disposing. Checking the factory's type instead would be fragile, because a caller could pass their own NullLoggerFactory. A test should build a real LoggerFactory, start and dispose a Connection with it, and then confirm the factory still creates loggers.

In the connect failure path, after Teardown(session), the code returns Task.FromCanceled<Session>(cancellationToken). FromCanceled expects a token that is already cancelled. These failures are usually not caller cancellations, so it probably throws ArgumentOutOfRangeException instead of a cancellation. ReconnectLoop treats cancellations as retryable, so throwing a plain TaskCanceledException keeps the behaviour the comment describes. How ReconnectLoop distinguishes a real caller cancellation from this one still needs a look.